The Revit adapter no longer builds against the current core library. The footing sheet still asks for its section and isometric views by sheet-part names that the core no longer has. The footing sheet's helper class probably clashes with a name that is now used elsewhere. The hook-lengthening helper is also missing the per-bar state its methods rely on. I want the adapter to compile again and to draw footing sheets and lengthen hooks exactly as before, so the detail sheets can be produced.

The footing sheet helper builds its detail section through `writer.ViewTypeFor(FrSheetPart.Detail, …)` and its isometric through `FrSheetPart.Isometric`. The core's sheet-part enum now spells these `Section` and `Iso`, so both calls have to move to the new members. The view families they pass stay the same: `ViewFamily.Section` and `ViewFamily.ThreeDimensional`. The same sweep is going through other parts of the writer. `FrSet.Ring` becomes `FrSet.Tie` and `Units.ToMm` becomes `Units.ToMillimetres`. I should grep the rest of the adapter for any stragglers.

The nested `FootingSheet` class probably now collides with a same-named type the adapter sees. The column code already has to spell out `Obtalix.Core.Rebar.ColumnSheet` in full to avoid such a clash. I'd rather rename the private helper to `FootingSheetScope` than qualify every core use. It is private, so only its users move, and within this file that is `ShapeSection.sheet`. Any other partial file that constructs or references it still needs a look.

`HookExtender` is a partial class. Its methods, such as `Rise()`, probably read state like the set being extended, the inverse transform into the local frame, whether each end is hooked, the element ids of the hook and tangent segments at each end, and the owning writer. No part declares that state, so I declare it here as plain public fields (`set`, `inv`, `hookStart`, `hookEnd`, `startHook`, `startTangent`, `endHook`, `endTangent`, `bwr`). I mark the reference fields `null!` so they read like the other scope classes' fields, such as `frame` and `writer` on the footing helper. Callers must fill them before use. Nothing changes in behaviour, so the checks are simple. The solution should build. A footing sheet should still get a section view of the section type and an isometric of the 3D type. Hooked bars should lengthen as before.